Palette labels for theme palettes come out wrong. A palette named "Oceantheme" shows "Ocea(Theme)" instead of "Ocean(Theme)". Names with "theme" in the middle get mangled, and a palette named just "theme" crashes the legend panel. Theme labels should keep the full base name.

InitPalette in the color legend panel checks `paletteName.Contains("theme")`. It then strips the suffix with `Remove(index - 5)`, where `index` is `Length - 1`, so it removes the last six characters. The suffix "theme" is only five characters, so the last letter of the base name is lost. The comment claims "Oceantheme" becomes "Ocean(Theme)", but the code gives "Ocea(Theme)". The `Contains` check is also too loose. A name like "themeDark" enters the branch and gets its tail cut off. A name of exactly "theme" makes the start index negative, and Remove throws.

I'll switch the test to `EndsWith("theme", StringComparison.Ordinal)`, which matches the suffix the stripping assumes. I'll also make the cut `index - 4`, which is `Length - 5`. A bare "theme" then yields "(Theme)" instead of throwing. `StringComparison` needs System in scope, and `Action` already implies it is probably imported. Tests should pin down three cases. "Oceantheme" should give "Ocean(Theme)". "theme" should give "(Theme)". "themeDark" should fall through to the else branch.